The table-menu part of MainFrame has leftovers: two menu handlers that only forward to the table-link toolbar handlers and no longer seem to be needed, and an unused Itipro table import. Related files have the same kind of dead code. I want these removed and the remaining handlers briefly documented, so the file is easier to read and maintain without any change in behaviour.

Right now menuTableLink_Click does nothing but call toolStripTableLink_Click, and menuTableLinkUpdate_Click does nothing but call toolStripTableRefresh_Click. They have no logic of their own, so the toolbar handlers are the real entry points. The `using Itipro.extension.Tables` directive also looks unused in this partial class. The same cleanup is happening elsewhere in MainFrame and in the favourites palette, where unused imports and handlers are being dropped. Before I delete the two wrappers I need to search the designer and the other partial files for anything that still subscribes them to a menu item's Click event. If something does, the build breaks, and that wiring has to go or be pointed at the toolbar handlers. I keep toolStripTableLink_Click and toolStripTableRefresh_Click as they are.

While I'm in the file I'll add short labels to the remaining handlers: menuTableInit_Click resets the table, and menuTableUseSeperator_Click toggles border display. I'll also add a summary to FormulaRefresh. It redraws formula-mode text boxes at the top level and one level into groups, and invalidates only the union of their regions. The only check needed is that the project compiles and that the table init, border and formula refresh features behave exactly as before.